The RIPS consultation record built from an appointment no longer fits the consultation model we now report against. The old model had free-text date and invoice-consecutive fields and a single comma-joined related-diagnosis field. The current model expects a real date-time for the start of care, a numeric consecutive, renamed code, purpose and cause fields, and up to three separate related-diagnosis slots. The diagnosis lookup also still keys on the old appointment number rather than the appointment's id. Consultations need to be produced in the current shape, or the RIPS report cannot be filled from appointments.

Today the method starts from either the appointment header (cita) or, when there is none, the detail row (detalle). It loads the diagnoses with Queries.Rips.ListadoDiagnosticos, filtered by numId set to N_CITA, and fills a Consulta. FechaInicioAtencion is a formatted "yyyy-MM-dd HH:mm" string. The principal diagnosis is the first row whose trimmed tipo is "Pr" or "Principal", or else the first row of any type. The remaining codes are joined with commas into one DiagnosticoRelacionado, which becomes null when the join is empty. ConsecutivoFactura is the consecutive rendered as a string.

The cause is a model change, not a logic error. The Consulta type now uses the newer RIPS field names: CodConsulta, FinalidadTecnologiaSalud, CausaMotivoAtencion, CodDiagnosticoPrincipal, TipoDiagnosticoPrincipal and Consecutivo. It replaces the single related field with CodDiagnosticoRelacionado1 to 3, and it expects typed values for the date and the consecutive. The start-of-care property is spelled FechalnicioAtencion on the model. That spelling is unclear, but I have to assign it exactly as it is named. The appointment rows passed in are now the InfoCitaParaFacturar shape from EvvaRex.Modelos.DataRepository, and I add an alias so the name resolves to that type. The new invoicing query selects E.NumIdCita from the header and joins the detail on its NumIdEncCita. So the diagnosis filter probably has to use cita.NumIdCita or detalle.NumIdEncCita in place of N_CITA.

For the date, I keep the existing "yyyy-MM-dd HH:mm" composition of D_CITA and H_INI and parse it back with ParseExact under the invariant culture. I could add the time of day of H_INI to D_CITA directly. Parsing the known format keeps the minute-level truncation the old string had, so seconds in H_INI never leak into the reported time. One thing still needs a look: if either value is missing, the composed text is not a valid date and the parse throws.

For the related diagnoses, I keep the current filter and join, which drops any code equal to the trimmed principal. I then split the result on commas with RemoveEmptyEntries and place the pieces into the three slots with ElementAtOrDefault. An empty join then still yields nulls rather than empty strings, as the old field did. I could project the list straight into the slots instead, but reusing the join keeps the exclusion rule in one expression. The model has only three slots, so a fourth or later related code is not reported. A code containing a comma would also split wrongly. Diagnosis codes should not contain one, but that assumption is worth noting.

The other assignments are renames. The CUPS lookup through SQL.Tables.EvvaRex_Tags, the purpose and cause sources, and the "1"/"2" rule for the diagnosis type all stay as they are. NumeroFactura is still built from configuration. Consecutivo now takes the number itself, which probably means the model types it numerically; I should confirm the types match. Any code that read the old property names or parsed ConsecutivoFactura or FechaInicioAtencion as text also needs updating.

A test should cover several cases. A date and time should give the expected DateTime with zero seconds. The principal should be picked by tipo "Pr" or "Principal", and by the first row when neither appears. With one, three and four non-principal codes, the slots should fill in order, stay null when unused, and drop extras, and a duplicate of the principal should be excluded. The diagnosis query should receive the appointment id from the header, and from the detail when the header is absent. The consecutive should come through unchanged.